The doc comments on WindowGUI's isOpened, OpenWindow and CloseWindow, and on similar members of other UI classes, are terse and partly restate the code. They are wanted gone across these UI classes. Behaviour stays the same. The codebase should read cleanly without stale or redundant summaries.

Right now isOpened returns _isOpened combined with gameObject.activeSelf. OpenWindow and CloseWindow each record wasOpened, then return !wasOpened or its counterpart. The summary comments above them only restate this: "True between OpenWindow and CloseWindow while the window's object is active" and "False when it was open already". They can also drift from the code, since isOpened depends on activeSelf as well as the flag. The same kind of summaries sit on the notification manager's Notify, on PortraitIconBase and on RewardIcon, one line each except the three-line one on Notify. I'm dropping them across these classes so the cleanup is consistent, rather than rewriting them to be more precise.

Only the comment lines go. The signatures, the virtual modifiers and the bodies stay as they are, so nothing behaves differently. Overrides of OpenWindow and CloseWindow probably don't depend on the docs. No test needs to change. The existing build and any UI tests should simply keep passing.